The double-to-DateTime branch of the DataGrid value conversion packs the NaN handling, the nullable-target check and the tick clamping into one long nested conditional that is hard to read and review. It should be rewritten plainly, with exactly the same results.

Today the double branch casts the value, then uses one nested conditional keyed first on TypeEx.IsNullableType(targetType) and then on Double.IsNaN. Both arms build the same clamped DateTime, from ticks bounded by DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. They differ only in the NaN case, which gives null for a nullable target and DateTime.MinValue otherwise. The clamping expression is written twice, so a future edit could easily change one copy and miss the other.

I'll test NaN first and return early, and only there ask whether the target is nullable. After that, a single return builds the clamped DateTime. Because the method returns object, a boxed DateTime? holding a value is the same as a boxed DateTime, so the separate nullable arm does nothing extra for non-NaN input. I need a cast to object in the NaN conditional so that null and DateTime.MinValue share a type. Tick truncation and clamping stay as they are, including for infinities and out-of-range doubles. A test should pin down NaN with a nullable and a non-nullable target, in-range values, and values beyond both ends of the DateTime range.